The leaderboard page size is written in several places. ScoreManager.STRIDE controls request paging, but HighscoreList.page_count and LeaderboardMenu each hardcode 10 for page math and row count. Changing the page size in one place breaks paging elsewhere. It should come from a single source.

At present ScoreManager.STRIDE is 10 and drives leaderboard requests and paging. HighscoreList.page_count does its ceiling division with a literal 10.0f. LeaderboardMenu builds its score_displays list with a literal 10 for both capacity and loop bound, and maps an online rank to a page with (rank - 1) / 10. The doc comment on STRIDE and a comment in the menu both warn that these must be kept equal by hand, which is brittle. I'll point all of them at STRIDE. That covers page_count, which becomes highscores.Count / (float)STRIDE so it stays float division and the ceiling still works, and the menu's row count and rank-to-page mapping. The warning comments go away, and the STRIDE doc now says it also sets rows per page.

The float cast is the one subtle spot. Integer division would floor 23 / 10 down to 2 and lose the third page. Rank 1 still maps to page 0 because of the minus one. A test should check that page_count gives 3 for 23 scores and 1 for 10, that rank 10 lands on page 0 and rank 11 on page 1, and that the menu creates STRIDE rows.